The recall code names statuses and campaign types that do not match the values the domain model defines. It says a recall is "Booked" or "NotResponded", and it calls the seeded six-month campaign a "RecallVisit" type. The model uses Responded, NoResponse and FollowUp. Backup, referral and insurance code has the same kind of mismatch. Recall handling should use the model's own vocabulary everywhere: selecting due recalls, updating status, reconciling responses, computing statistics and seeding the default campaign. Behaviour should stay the same, and the build and the stored data should agree on what each status means.

Today the service refers to RecallStatus.NotResponded and RecallStatus.Booked, and it seeds the six-month campaign with RecallType.RecallVisit. The RecallStatus and RecallType enums probably define NoResponse, Responded and FollowUp instead. RecallPlanner also creates recalls as Waiting where Scheduled is meant. So each place where recall logic branches on status has to use the model's names.

I will make a one-for-one mapping and leave the logic alone. The due query still takes Scheduled, Sent or NoResponse recalls with DueDate on or before the cutoff, ordered by DueDate and capped at 500. The status update still stamps ResponseDate only for the two response outcomes, now Responded and NoResponse. Reconciliation still marks a recall Responded when the patient came back after SentDate, and NoResponse when SentDate is older than ResponseWindow. RecallsBooked in the statistics now counts Responded recalls; I keep the property name because callers probably depend on it. I could add aliases or remap the enum members instead. That would leave two vocabularies in use, and the other services are converging on the model's names, so I won't.

Storage still needs a look. If EF persists these enums as strings, existing rows holding the old names need a migration. If they are stored as integers, the member order decides whether the meanings line up. Any API client that sends status text may also still send the old names, so that needs checking too. Tests should pin down a few things. Reconciliation should produce Responded after a return visit and NoResponse once the response window has passed. The due query should include NoResponse recalls. The status update should stamp ResponseDate only for Responded and NoResponse. RecallsBooked should equal the number of Responded recalls. The seeded campaign should have type FollowUp.